When messages older than the last send date are pruned from the message document, the loop removes nodes while it is still iterating the live node list from SelectNodes. Some stale messages can be skipped, or iteration can fail. Every outdated message should be removed reliably.

The code loops over tempDoc.SelectNodes("messages/message"). For each element it reads the optional "on" attribute, falling back to the current UTC time, and calls ParentNode.RemoveChild when that time is earlier than lastSendDate. An XmlNodeList from SelectNodes probably stays tied to the document. Taking nodes out of the tree during the foreach can then shift its position, so a neighbouring message may be skipped or the enumerator may misbehave. Consecutive old messages are the likely case for a skip.

I'll take a snapshot first. Cast<XmlElement>().ToList() copies the matches into a plain list before any removal, so every element is visited exactly once. This needs a System.Linq using. Iterating backwards by index would also work, but the snapshot keeps the loop body unchanged and is easier to read. A test should use several adjacent stale messages mixed with recent ones and a message with no "on" attribute, then check that exactly the stale ones are gone.